Two of the services tests call UI handlers directly. They call the sidebar's OpenTray and the web debug panel's pushStateChange and close as plain methods. So they only prove the handlers log or send something once invoked. They do not prove that a real press on the on-screen button reaches them. If the wiring between button and handler broke, or the press were eaten elsewhere, these tests would still pass. They should instead press the buttons where they sit on the screen, the way a user does, and still check the same logging and page messages.

Right now the sidebar test builds a bare "Panel" with a CUSTOM_SlideSidebar. It gives that a keyButton that is just an Image on a loose GameObject with an Animator, and then calls sidebar.OpenTray() by hand before checking that "Open Tray" was logged. The debug test creates the WebDebugPanel during the first scene, sets its stateInput, and calls panel.pushStateChange() and panel.close() directly. None of this goes through Unity's event system. There is no canvas, no EventSystem and no Button, so the tests skip the path a player's click actually takes.

The shared test base now has three helpers. Overlay makes a screen-space overlay canvas plus an EventSystem. UiButton makes a 60 px Button with an Image and wires its onClick. PressUi puts the mouse down and up at the element's current screen position, one frame each. I'll use these so every press is a real pointer event through the canvas. I could keep calling the methods and just add buttons beside them, but that would still never show that a click reaches the handler.

For the sidebar, I parent the panel to an Overlay canvas. It keeps its position at -300 on x. I make the key a UiButton at (400, 700) on the panel, wired to sidebar.OpenTray, and take keyButton from that button's Image, keeping the Animator on it. The sidebar variable can then be local to the build lambda. The test holds the Button instead and calls PressUi(key). One edge case matters: PressUi reads transform.position at the moment of the press. Since the panel starts offset, the key's world position must land on screen. I should check that (400, 700) under a panel at -300 is still a visible, hit-testable point. If the tray's slide moves it between press and release, that could matter too.

For the debug panel, I move its creation into the "Second Room" build. It becomes a RectTransform child of an Overlay canvas there, so it lives in the scene where the presses happen. A canvas made in the first scene would probably not survive the load. The Push button at (500, 400) and the Close button at (600, 400) sit beside each other without overlapping. Close hides the panel, so I press Push first, then Close. The input text is still set directly before the presses. The receiver's stateText hand-off to the second receiver stays as it is.

What the tests should still pin down: "Open Tray" is logged with null properties after a real key press. The debug message and the "Change Scene:" log still arrive. The typed state "Services_Typed" is pushed after a real click on Push. Other test files such as HudTests, SceneFlowTests and LanguageTests are moving to the same helpers, so things stay consistent. This file needs no extra using directives as long as it already references Button. That still needs a look.